When two boards are compared, the results list needs to show both kinds of difference together: an instance moved to a new position and an instance missing from the second board. Applying one selected difference back to the first board has to merge only that change. The applied row should leave the list, and the other difference should stay listed and untouched.

The existing host job tests probably cover compare and update one scenario at a time. Nothing checks a mixed result where one row is a move and another is a removal, or that updating the first board with one selected row leaves the other row alone. I want a test that opens two boards written by WriteBoard. The second board is written with R1 placed at 25 22 on TOP, and the False argument probably drops R2. The test clicks btnCompare and keeps only rows whose second column is non-empty, which are probably the real difference rows and not headers. It then asserts that R1 and R2 are both listed, sorting the names so it does not depend on the order of rows.

Next it selects only the R1 row and fires mnuUpdate1 inside CloseDialogs, since a confirmation dialog may appear. It takes the first frmCWChild from Main.MdiChildren and reads its board through GetobjRevisions. It asserts that R1 now has Xpos 25 and Ypos 22, and that R2 still exists on that board, so the removal was not applied along with the move. Finally it checks that R2 is the only difference row left. If the production code refreshes or prunes the list differently, that last assertion shows it. I still need to confirm that the update path really removes an applied row.